Many constructors across the document model, editors and Win32 platform code are marked ComVisible(true), including the event-args constructors in this file. On constructors the mark is noise with no clear purpose. I'd like it gone everywhere, without changing what COM sees through type- and member-level attributes.

Constructors such as StyleEventArgs(Style), AnnotationEventArgs(PersistableObject) and MeasurementUnitsChangedEventArgs(DiagramUnits) each carry ComVisibleAttribute(true). The same pattern appears on constructors in many other files, including internal classes like InteractionCondition and ComboBox. COM clients cannot call constructors that take parameters. Whether a type can be created from COM probably depends on the type's own visibility and its default constructor, not on an attribute on a constructor. So the marks look like leftovers from a bulk pass, and they are misleading to readers. I will delete only the constructor-level attribute.

The same attribute on classes, properties and methods stays as it is. Examples are the class-level mark on PageFragmentNote, the property on WinFormTimer, and the members that follow the constructors in ComboBox and LiteralExpr. Constructor bodies, including the payload storage, stay untouched. A reflection test should pin down two things: no constructor carries ComVisibleAttribute, and the existing type- and member-level attributes are still present.